The map scroller is very hard to follow because almost every member it touches has a short, meaningless name. This covers the board's cell dimensions, its per-axis wrap settings, the focus position it follows, the visible tile and cell range it computes, and its snap and fresh-start state. Anyone changing how the view follows the player has to reverse-engineer each name first. I want the scroller, and the shared board members it reads, to use names that say what they hold. Scrolling behaviour must stay exactly as it is, on both wrapping and non-wrapping boards.

Right now `Initialize` and `Update` in `MapScroller` work in pixels, at 16 per tile. `ViewWidth` and `ViewHeight` come from `board.Cells.azx` and `azy` times 16, so those two are clearly the board's width and height in cells. `azt` and `azu` pick between two ways of handling each axis. When they are set, the snap path centres on `MarginX / 2` instead of `MinScrollX`, scroll clamping is skipped, and the visible cell range becomes -1 through the full width or height. That is how a board that wraps horizontally or vertically behaves, so `WrapX` and `WrapY` fit. `bsc()` and `bse()` are multiplied by 16 to get the scroll target, so they probably return the followed piece's cell coordinates.

The scroller's own state is just as opaque. `aph`/`apj` are derived from `ScrollX / 16` and `ScrollY / 16`, and `api`/`apk` are those plus the tile counts, with one extra when the margin is not a multiple of 16. That makes them the first and last visible tiles. `aok`..`aon` are the cell bounds that drawing code probably reads. `apg` forces the view to jump straight to the target with no easing, and is cleared at the end of every `Update`. `aoo` is set when `resume` is false. I'll call these `FirstTileX/Y`, `LastTileX/Y`, `FirstCellX/Y`, `LastCellX/Y`, `Snap` and `FreshStart`. For the two accessors I'll use `GetPlayerX`/`GetPlayerY`. The board side gets `Width`, `Height`, `WrapX` and `WrapY`.

A pure rename is the right scope here. The code invites restructuring: both branches that compute `MinScrollX`/`MaxScrollX` are identical, as are the Y ones. The per-axis X and Y blocks could also be merged into a helper. But mixing restructuring into a rename makes any behaviour change impossible to spot on review. The duplicate branches deserve their own separate look once the names make the intent readable.

The renames reach beyond this file. `Width`, `Height`, `WrapX` and `WrapY` live on the cell grid type, and `BoardRules` is being updated alongside this for the names it uses (`Codes`, `GetCode`, `SetCode` and so on). Every reader of the old grid fields needs the new names. I still need to check where `GetPlayerX`/`GetPlayerY` are declared, probably on `Controls` or a shared base. I also need to find who reads `FreshStart`, the `FirstCell`/`LastCell` bounds and the tile range, likely the renderer. A compile across the project will catch anything I miss, unless something reaches these members by reflection or string name, which I should search for.

The edge cases are all things the rename must not disturb. On a wrapping axis, `Update` sets `FirstTileX` to `ScrollX / 16` only when `ScrollX > 0`; otherwise it is `ScrollX / 16 - 1`. So a scroll of exactly 0 yields -1, and integer division truncates toward zero for negative values. On a non-wrapping axis, `ScrollX` is clamped to `[0, MaxOffsetX]` before division. `LastCellX` is `LastTileX - 2` there, and the extra `LastTileX++` for a non-aligned margin happens inside `UpdateTileRange`. All of this must come out identical.

A test should run `Initialize` and a few `Update` calls with `follow` both on and off. It should do this on a wrapping board and a non-wrapping one, with the player moving across a tile boundary. It should then assert `ScrollX/Y`, the first and last tiles, and the first and last cells against values recorded before the rename. One case should put the scroll at exactly zero on a wrapping axis to pin the -1 tile. Another should check that the first `Update` after `Initialize` snaps, because `Snap` was set, and that later calls ease toward the target.